In the server controller's Delete and SaveOrder actions, the local holding either the passed ids or an empty array is called `array`. The name says nothing about what it holds and makes the empty-selection checks harder to read. The local should have a name that states its meaning, with no change in behaviour or responses.

Both Delete and SaveOrder start by turning a possibly-null `ids` into a non-null array. They store it in a local named `array`, then check the "delete_server" or "order_server" checkbox permission. After that they return an early JSON error when the array is empty: "没有选择数据！" for Delete and "没有服务器！" for SaveOrder. The generic name hides that this is just the null-safe view of `ids`. I'm renaming it to `idsOrEmpty` in both methods so the length checks read naturally.

This is a pure rename, and the two methods each declare their own local, so nothing else needs touching. I'm deliberately not changing the later calls to `ServerService.DeleteByIds(ids)` and `SetOrderByIds(ids)`, which still pass the original `ids`. When `ids` is null the empty-length check already returns first, so those calls never see null. No new test is needed, since behaviour is identical. Existing tests for null, empty and non-empty input should still pass unchanged.